When a survival player dies, the carried items are not left anywhere to be found in the next life. The wanted behaviour is a bag at the death spot that gives the items back when walked into. After that the bag is gone for good, so it is not laid out again on a later load.

Today PlayerBag's pickup puts the dropped items back into the player's inventory. It then clears DroppedInventory, removes its ServerID from player.DroppedStorages, notifies FPSPlayer and destroys itself. The bag is also tied to an active RECOVER_INVENTORY task for the location, and nothing here closes that task. With death now dropping a bag and restart carrying the active bag tasks over, a leftover task would probably make the bag appear again after pickup or on the next load.

On pickup I want to find the active RECOVER_INVENTORY task for player.LoadedLocationID whose UserIndex matches DroppedInventory.ServerID, if there is one. I mark it COMPLETED, report it so its message shows, and revoke it. I search the task list by UserIndex and check for null rather than assume the task exists, because older bags may have none. A test should die in survival, continue, see the bag at the death spot with the items gone from the inventory, then walk in and get the items back with the bag destroyed.